Two stocktake sheets created within the same second can end up with the same order number. Each sheet should get its own number so that the sheets stay distinguishable in 盘点管理 and elsewhere. A test should guard this.

Creating a check sheet through InventoryApiDal.CreateCheck gives the new TradeInventoryMainEntity an OrderNo. If that number is derived only from the current time at one-second resolution, two sheets created back to back get the same OrderNo. I still need to confirm how CreateCheck builds the number. The fix probably belongs in the numbering path, either by going through the shared order-number generator or by adding a sequence part. A uniqueness constraint alone would only turn the collision into a failure.

The test has to pin this down without any timing tricks. Two back-to-back CreateCheck calls with the same name ("临时清点") and a null second argument run within the same second in practice. I then read both rows' OrderNo by Id and assert that there are two distinct values. That covers the common case.